The batch extraction run needs a test that covers a page which fails a couple of times and then succeeds. Today the test only has one page that always works and one that never does, so the retry path that ends in success is never checked. The batch fetches pages on pool threads, and each finished page adds its row to the shared results table at the same moment as others. That table is not thread-safe, so rows can be lost or the table corrupted. Every page that succeeds, even after retries, should appear once in the grid and in the database.

The batch test queues two links: a good page and a bad page served with failFirst: 100. It expects the bad one to be hit 5 times, a final message of "数据提取完成!1", one grid row titled "标题一", and one NewsData row after the write. I want a third link that fails twice and then serves the article with "一" replaced by "二". Then the message should end in 2, the grid should hold "标题一" and "标题二", and two rows should be written. The existing checks on rows[0] still hold because the query orders by title. The bad page should still get exactly 5 hits. Once the late page succeeds on a pool thread while the good one may be finishing, the code that adds to CommTable runs from several threads at once. DataTable is not thread-safe, so I will wrap the add in lock (CommTable) and leave a comment saying why. A lock is the smallest fix; moving the adds onto the UI thread would change more of the flow.

The test also inserts the ClassTb row after Harness.NewForm has already built Form1, so the form probably loads its class list before 'news' exists. I'll let NewForm take params seed statements that run right after UseNewDb and before the form is created, and call it with the insert. A couple of other tests do the same UseNewDb, insert, new Form1 and Show steps by hand, so I'll move them to the seeded NewForm too.

Separately, the link-list test compares rtb text after patching line endings. I'll compare the lines split on CR and LF instead, which needs a System using, so the check doesn't depend on how the control stores newlines.